The enemy update routine is hard to read. It computes an animation state that is never used. It decrements the dash cooldown through a convoluted compound assignment with throwaway locals. It copies the action state into an oddly named temporary only to switch on it. The behaviour should stay identical while the code becomes plainly readable.

In the update method, `get_animation_state()` is called into `animation_state` and never read. I'll drop it, assuming the getter has no side effects, which I should confirm. The dash cooldown decrement assigns `mActionCoolDownTimes` to a local `cooldown_times` and indexes through a local `action_state` in one parenthesised expression. It is equivalent to `mActionCoolDownTimes[Action.State.Dashing] -= elapsed_seconds`, so I'll write that. The guard `> 0` and the comment about ending slightly below zero still hold. `action_state1` exists only to feed the switch, so I'll switch on `get_action_state()` directly. It is still evaluated once.

A sibling file is getting the same treatment, with assignments pulled out of arguments in the character setup. No behaviour should change. A test that keeps things stable would tick the dash cooldown past zero and check that it stops decrementing, and check that idle-state handling is unchanged.